After Upload IDs sends operators to a tester ticked on the SmartLogs tab, the tester's saved location is lost. The upload should keep the location the tester reports, so the SmartLogs list still shows where each tester is.

When a tester's basic information is refreshed, the code sends statuspref to port 909 and reads locationName, NetworkMACAddress and clientVer from ipf.rcvS with g.getS. It then sends statusinfo and reads footPlateVersion and "SLP SN" the same way. My guess is that the tester separates fields in these replies with '|', while g.getS splits on ','. The lookup then fails, and sl.loc is stored without the real location. I plan to turn each pipe into a comma in rcvS right after each sockSR call, before the g.getS reads. I'm choosing this over changing g.getS itself, because other callers probably pass it comma-separated strings, and I need to check those before touching it. Both replies need the change, because statusinfo feeds the same kind of reads.

The test should give the tester a location, "Bench A", through psx.locationName and save it before the tester starts. After Upload IDs, it should load the smart log with id "1" as a new cSmartLog and check that its loc is still "Bench A". The existing checks on the OK message and the two .tid files stay.